The slot and popup code still imports widget types such as Button from the old Monosyne.SceneV2.Widgets namespace. The widget library now lives under Evtero, alongside Evtero.Scene and Evtero.Input. These references need to point there so the code builds against the consolidated framework.

This file in Plugin.Common.Slot.Slot.Slot4 already takes Evtero, Evtero.Input and Evtero.Scene from the Evtero namespace, but it still has a using directive for Monosyne.SceneV2.Widgets. It also defines a Button alias pointing at Monosyne.SceneV2.Widgets.Button. The alias is probably there because another imported namespace also exposes a Button, so the short name would otherwise be ambiguous. With the widgets now under Evtero.SceneV2.Widgets, the old namespace no longer matches where these types live.

The fix is to repoint both the using directive and the alias target to Evtero.SceneV2.Widgets. I am keeping the alias rather than dropping it, because the ambiguity it resolves likely still exists. No code body needs to change, since the type names stay the same. The same edit is needed in many other files, including jackpot, popup and minigame files, and Monosyne.Tweeners needs the same treatment where it is used. The check is a clean compile with no Monosyne references left.